Several background loaders in this view controller store the raw backend reply in a local variable named `temp`. These are the loaders for types, faults, teams, users and the two tree-view loaders. The name says nothing about what the value holds. A reader has to trace it back to the `BackendManager.DoRequest` call to learn that it is the server's reply, which is later stored, parsed and returned. The variable should get a name that says what it is, so these methods read clearly. Behaviour must stay exactly the same: same requests, same storage, same parsing, same return values.

Each of these task bodies has the same shape. It builds `extraRequestData`, calls `BackendManager.DoRequest` with the credentials URL plus `Url` plus a specific endpoint constant, and keeps the result in `temp`. Most then assign that string to a `DataStorage.Storage` property (`TypeData`, `FaultData`, `TeamData`, `UsersData`). Each checks `_dataParser.StringIsNull(temp)`, hands it to the matching parse method, and returns it. The two tree loaders skip the raw-string storage and instead assign `ParseTreeData(temp)` to the leveled organisation properties. The first of them fills three trees. The second fills only the new-job and job trees.

The problem is readability, not correctness. `temp` suggests a scratch value that is thrown away. Here the string is the method's whole result: it is persisted, parsed and returned out of the task. Calling it `response` matches where it comes from, a backend request, and makes each method read as "request, store the response, parse the response, return the response".

I'm keeping the change to a plain rename inside each lambda. I won't pull the repeated pattern into a shared helper. The methods differ in the storage property they write, the parser they call and, for teams, the follow-up `SetCurrentUserTeams(teams)`. The tree loaders also differ in which trees they refresh. A helper would need several delegates and would change the structure of code that works, which is more risk than a naming fix calls for. I'm also leaving the `string` versus `var` declarations as they are. Mixing a style change into the rename would blur what the edit is for.

The tree loaders need some care. The first loader's comment explains that `ParseTreeData` runs once per property, so each tree is a separate object and can be changed on its own. The rename must keep each of those separate calls, not collapse them into one parse shared across properties. The second tree loader must still leave `LeveledAssetOrganisations` alone, as its comment says. Since `response` is a new local in each lambda, I should check that nothing else in those scopes already uses that name, or the compiler will reject it. The lambdas are separate scopes, so the same name in each is fine. Other loaders in the file probably still use `temp` and could be renamed later for consistency. I won't touch them now.

Nothing outside these lambdas refers to the local, so no other file or caller needs to change. The return type of each task and the values it produces stay the same. The endpoint constants (`GetTypesUrl`, `GetFaultDataUrl`, `GetTeamsUrl`, `GetUsersUrl`, `GetTreeViewUrl`) and the request arguments `true, true, true` also stay as they are.

A test would not find a behavioural change, and that is the point. If there are tests around these loaders, they should still show that the task result equals the backend reply and that the right `DataStorage.Storage` property holds that same string. A null reply should skip parsing. For the tree loaders, the tests should show that each leveled property gets a distinct object, and that the partial refresh leaves the asset tree untouched. A clean build plus those checks is enough to confirm the rename kept everything as it was.